The VSS snapshot code is hard to read and easy to misuse because many names say the opposite of what they hold or do. The drive-map field name is misspelled. In the unmap loop, the variable called the VSS volume actually holds the drive letter. The result of error checking sits in a variable named as if it were a volume. The drive check returns true when a drive is free, yet its name suggests the drive is mapped. The names should describe what the code does, in both classes that share these helpers, and behaviour must stay exactly the same.

The class keeps a Hashtable, shadowVoulumesMap, that maps an upper-cased VSS volume name to the drive letter it was mounted on, such as "Z:\". MapVssVolumeToDrive adds to it, GetVssDriveMap reads from it, and the cleanup method walks it to undo each mapping. The field name is misspelled, and the loop that reads it is worse. It puts map.Value, the drive letter, into a local called vssVolume, and map.Key, the volume, into shadowVol. It then passes them to the unmap helper as drive letter first and volume second. The call is correct, but anyone reading it would think the arguments are swapped.

The same thing happens in the snapshot creation and release methods. Each one stores the output of CheckError in a local named volumeName, then logs it after "VSS_ERROR: " and, in all but one, throws it as the exception message. That value is an error description; it has nothing to do with volumes. In LoadAllVolumes the second out value from helper.GetCurrentVolume is called snapshotId. It is then stored in volumes and handed to MapVssVolumeToDrive, so it is really the shadow volume path, not an ID.

The helper names are the worst part. IsMapToDrive is documented as "True if no device is defined for the drive". So MapVssVolumeToDrive's loop, which reads "while not mapped, move to the previous letter", really means "while the drive is not free, move on". The check after QueryDosDevice also sets the result to false when the drive is free, which only makes sense once the name says "free". IsHereErrors gives no hint that it picks out the results worth retrying, and the retry loop depends on that meaning. UnmapFolderFromDrive removes a DOS device definition for a volume; no folder is involved.

I am going to rename only, and keep every expression and condition as it is. I could invert IsMapToDrive so that its name fits its current meaning. That would mean flipping every caller's condition, which is the sort of edit that brings in real bugs. Renaming to IsDriveFree matches the existing doc comment and leaves the logic alone. The names I pick are shadowVolumesMap, driveLetter and volumeName in the unmap loop, errorName for the CheckError results, vssVolume in LoadAllVolumes, IsRetryableError, IsDriveFree, and UnmapVolumeFromDrive. I will also reword the IsRetryableError summary and returns text so they say a true result means the snapshot is worth another attempt.

The other class has its own private copies of IsMapToDrive and UnmapFolderFromDrive, and its own MapVssVolumeToDrive and unmap loop. Its loop already names its locals driveLetter and volumeName. I will rename those helpers and their call sites there as well, so the two classes stay consistent. Everything renamed is a private member or a local, so the compiler should catch any call site I miss. It is still worth a quick search for reflection or string-based lookups of these names, though it probably finds nothing. GetVssDriveMap is public, and its signature stays the same.

A test should pin the behaviour, since the names are not observable. Creating a snapshot should still map each shadow volume to the highest free drive letter, counting down from Z. GetVssDriveMap should return that letter for the upper-cased volume name. Cleanup should remove every DOS device definition and clear the map. A result that IsRetryableError treats as retryable should still cause another attempt, up to the existing limit. A non-retryable error should still throw with the same CheckError message.